Many domain classes under Infra.KP.Dziedzinowa and Infra.XInfra each keep a private copy of the same helper that joins (value, type, size) parameter triples into one array for DostepBd. The copies can drift apart and are repeated boilerplate. They should all use one shared implementation, with query behaviour unchanged.

This class has a private static Razem(params object[][] czesci). It appends each part to a List<object> and returns the result as an array for the parameterised queries built on WarunekListy and WarunekKlucza. The same body appears, sometimes on one line, in several KP and XInfra classes. Nothing differs between the copies. The helpers that build the triples, P, T, Nr and Tekst, do differ per class (for example null versus DBNull versus "" for missing values), so those stay local. Only the concatenation is shared.

I'm putting one public static Razem in a static class ParametryZapytania in Infra.Bazy. That namespace already goes with DostepBd, and every caller already imports Infra.Bazy. Each file gets `using static Infra.Bazy.ParametryZapytania`, so existing Razem(...) calls compile unchanged and I don't have to rename call sites. A base class would not work because these classes have no shared ancestor. Anything the class has named Razem would shadow the imported one, so I need to check for leftover local definitions. The System.Collections.Generic using may now be unused in some files. A small test should check that Razem keeps the order of the parts, flattens all the triples, and returns an empty array when given no parts.